The info label's text cleanup runs unreliably. When the cleanup changes the text more than once, or not at all, later updates are cleaned twice or not cleaned, so stray leading commas can stay. Every external text change should be cleaned exactly once.

InfoLabel_TextChanged uses textUpdated to ignore the TextChanged events that its own assignments to label.Text raise. Today, when the flag is set, the handler only flips it back. That works only if the cleanup causes exactly one nested event. The handler can assign label.Text more than once, for example when it strips a leading comma. In that case the second nested event sees the flag already cleared and runs the whole cleanup again from inside itself. If the cleanup ends up assigning nothing, the flag is probably left set. Then the next real text change is skipped and its leading comma stays. That depends on where the flag gets set in the part of the else branch I still need to check.

I'd rather make the flag a plain "cleanup in progress" guard than keep counting toggles. A nested call returns at once while the flag is set, and the cleanup clears it once it has finished. This stays correct however many assignments the cleanup makes. I still need to confirm that the else branch sets textUpdated to true before its first assignment. I also need to check that no early exit skips the reset, because that would leave the label ignored from then on. A test should set text that produces a leading comma several times in a row and check that the label is cleaned every time. It should also set text that needs no cleanup and check that the next update is still processed.